Spaces a user has opened while online cannot be used offline after the app restarts. Once the user goes offline and the app starts again with no backend reachable, those spaces should still show up in the space list and open from what was kept locally, without any request going out. This is the main point of offline mode: someone who prepared spaces while connected should be able to work with them later with no network. We also need an end-to-end test that covers the whole path: open online, go offline, restart, then list and open.

Today, when the storage layer in BelvoTo.InternalBackend finds a file already in the cache, it marks the load finished and runs the unpack function on the cached path. It never records the file's info in the offline store. A space or environment that was served from cache while online therefore leaves nothing that the offline lists and infos can later find. Separately, the deep-link flow that enters offline mode sets the selected workspace, the intro substate and the flow state, and adds the analytics entries. As far as I can tell it never tells the content storage manager that it is offline. The storage manager already has SetOnlineMode to go back to the server, but nothing switches it the other way. So after going offline, requests, downloads and cache lookups probably still try the network.

My fix has two parts. First, the storage manager gets a counterpart to SetOnlineMode. It sets IsOffline and calls ChangeToOfflineMode on both the Downloader and the Cache, so requests fail at once, lists and infos come from the offline store, and cached files are trusted without a request. The offline entry point in the deep-link code calls it next to the user-state changes. Second, on a cache hit the file info is saved with Cache.SaveFileOfflineMode, serialised with JsonHelper and keyed by fileInfo.id. I could instead copy everything into the offline store at the moment offline mode is entered. But offline mode can start after the backend is already out of reach, so recording each info as it is read online is the more dependable choice.

The save on a cache hit needs two guards. When ignoreId is set, the info has no meaningful id to key it by, so I skip the save. When IsOffline is already true, the info just came from the offline store, and writing it back would be pointless churn. I still need to check how fresh downloads populate the offline store. That path probably already does, since CacheLoader.ChangeToOfflineMode presumably reads from the same store. I also need to confirm that the offline choice survives a restart, because the second start has to come up in offline mode by itself.

The test needs a small visibility change in the test base: UnPublishAll becomes protected so a test can clear the published state between the two starts. The restart is simulated in these steps:
- stop the backend off the engine thread, the same way Dispose does
- reset the engine and point it at the same Data, PersistentData, StreamingAssets and Cache folders
- unpublish all state and clear the log
- start again

The test should pin down the full path. In the lobby it fetches the newest quick-ar-environment file. It saves two content spaces titled "Hall" and "Yard", each using that environment as an environment viewer. It opens each space and waits for it to load, then leaves and waits until the user is connected and the space is unloaded. Then it enters offline mode. After the restart it waits for MatchMaker.OfflineMode and a connected state. It then asserts three things: ListAllContentSpaces returns exactly those two titles, opening the first one loads it, and the log has no line starting with "Request URI". That last check is what proves nothing went to the network.